The photo editor tests leave gaps. Nothing checks that the remove icon on an applied filter takes it off the camera, hides the icon, and still lets the filter be applied again. The quit flow opens the confirmation from the Back button but never checks that answering No keeps the user in the editor scene. Escape is only tried after that. The tests also give the phone's camera folder no isolated place, so saved or picked photos could land outside the temporary folder. I want each of these covered, with every test's device files kept in its own temporary folder and cleared afterwards.

The fixture makes a temporary folder and points UNITY_PERSISTENT_DATA_PATH at it. The device file system is left alone. Saving a photo or reading from the camera folder probably goes through a device root that the host reads from the environment, and the bridge tests are about to start using one for camera and picker answers. So I set UNITY_DEVICE_ROOT to a "device" subfolder of m_dataPath in the constructor. In Dispose I set it back to null after Engine.Reset, so a later test class that never sets it cannot inherit a stale path to a deleted folder. Because the folder sits under m_dataPath, the existing recursive delete already cleans it up.

The filter test checks that dropping EffectVintageAmaro swaps out the Halftone component. It never checks the way back. I want Host.Click on "Content/EffectVintageAmaro/RemoveIcon(Clone)" to succeed. After one Host.Wait(0), in case the removal waits a frame, VintageFast should be gone from MimicCamera and the icon should no longer be active. Then dropping the same asset again should add VintageFast back. That last step catches a removal that leaves the item stuck in an applied or disabled state.

The quit flow opens the confirmation from PhotoEditor/BackButton, clicks No, then presses Escape and clicks Yes. That order never shows that No keeps the user in the editor. It also leaves Escape's path untested in the No case. I am swapping the two entry points. Escape comes first, with the heading checked as "Leave?", and No must close the panel. Then Application.loadedLevelName must still be "PhotoEditorScene". After that the Back button reopens the confirmation, and Yes leads on to the existing wait and the assertions that follow it. Both entry points stay covered.

I am keeping the change to assertions and fixture setup. The remove icon behavior, Escape handling and device root lookup belong to the engine and host code. If any of these assertions fail, that code needs a look rather than a looser test.